The handler wired to one navigation button is named OnToolsClick, but clicking it opens the settings page (ActionKind.Podesavanja). The name misleads anyone reading the wiring code. The handler's name should say that it opens settings, and every place that uses it should agree.

Right now MainForm attaches OnToolsClick to the control found by StringTable.Get(-1082044292). The method's only action is NavigateToPage(ActionKind.Podesavanja, null, null), which opens the settings page, not anything "tools" related. Its siblings, OnScanClick, OnDefragClick and OnBackupClick, are each named for what they open, so this one stands out as wrong. I'm renaming it to OnSettingsClick and leaving the body alone, since the behavior is already correct. The other option would be to change what the button does so it matches the name, but that would change real behavior, and the button already does what it should.

The method is public, and CleanerPanel both subscribes and unsubscribes through GetCurrentProfile().OnToolsClick. Both of those references have to be renamed together. If only one side changes, the build fails. If the -= side were missed, the handler would probably never detach. I still need to search the whole project for any other references. A test should check that clicking that control still navigates to Podesavanja, and that detaching the handler actually removes it.